The microflow object context menu does not build because the "Insert into flow" and "Detach from flow" items pass their enabled state under a parameter name that the menu item model no longer accepts. Fix the calls so the menu compiles again and these items are still greyed out when they do not apply.

In this context-menu builder, two ActionMenuItemModel instances are created with a named argument `isEnabled:`. The insert item is enabled when a foundFlow exists and is neither among GetOutgoingFlows() nor among GetIncomingFlows(). The detach item is enabled per CanDetachFromFlow(). Since no other file changes, the model's constructor probably already names this parameter `enabled`, so these named arguments no longer bind. The fix is to rename the argument at both call sites and keep each boolean expression exactly as it is.

I could pass the value positionally instead. I prefer keeping it named, because named arguments read clearly and do not depend on parameter order. I should search the rest of the project for other `isEnabled:` uses with this type, though nothing else seems to need changing. A test should confirm that the insert item is disabled when foundFlow is null or already attached to this object, and that the detach item follows CanDetachFromFlow().